The product search is case-sensitive when it should not be. Typing "Parafuso" or "PAR" finds nothing, while "parafuso" or "par" finds the expected products. This happens across most search modes: description, code, supplier code and description, tags and info fields, and the composition search for raw materials. Users expect capitals in the search box to match the same way lower-case letters do, whatever the stored case. The same problem exists in the sibling product-search routines, and all of them should behave the same way. EAN lookups and exact code matches should keep working as they do now.

In this search routine most text comparisons lowercase the column first, using `(… ?? "").ToLower()`, and then compares it with `valor` as the user typed it. That happens through `StartsWith`, `Contains` or `==`, depending on the `case`. Nothing lowercases `valor` first, so a search term with any capital letter can never equal a prefix, substring or whole value of a string that is all lower-case. Mixed-case input therefore silently returns nothing in cases 1, 2, 4, 5, 7 and 10 and in the default branch. The comments in the sibling routines describe the same flaw directly: `valor` is not lowercased, so typed capitals prevent a match.

The fix is to lowercase the term exactly where the column is lowercased. I'll compute `valorLower` once, next to `valorCompatibilidade`, and use it in every comparison whose left side is a lowercased column. I considered replacing `valor` itself with its lowercased form at the top. That would be simpler, but `valor` also feeds comparisons that are deliberately not lowercased. These are the `CodigoEan` `StartsWith`/`Contains` checks, the exact `Codigo == valor` test in case 5 and the `Codigo == valor` test in case 6. The 8-character slicing that builds `valorCompatibilidade` also reads it. Keeping the original value next to a separate lowercased copy leaves those paths exactly as they are. I'd rather not switch to `string.Equals` with an ignore-case comparison either, because these are LINQ predicates over an `IQueryable` and probably get translated by the provider. Lowering both sides is the form that is already in use and already translates.

Case 6 builds its own term, `valorSTR`, and compares it with `Contains` against the lowercased `Descricao`. It has the same defect, so I'll apply `.ToLower()` to `valorSTR` at that point rather than add another variable. Case 4 compares tags and info fields with `==` against the lowercased column. I'm only changing the right side to `valorLower` here. That keeps the comparison to the whole field and only stops capitals from breaking it.

There are edge cases to keep in mind. `valor.ToLower()` runs unconditionally, so if `valor` can ever be null at this point it will throw where it didn't before. I need to check the guard above this point to confirm that `valor` is always non-null by then; if it isn't, I'll fall back to an empty string. `ToLower()` on the C# side uses the current culture, while the column lowering probably happens in the database. For ordinary letters they agree, but culture-specific letters such as the Turkish dotted and dotless i could differ. I'll accept that for now rather than widen the change. `valorInt` and `valorCompatibilidade` stay untouched; they compare against the id and the stored code and have nothing to do with case.

The same pattern exists in the other product-search routines. One lowers everything in cases 1, 2 and 4. The other filters by supplier through the `Enums.Filtro_Produtos` cases. Both need the same `valorLower` treatment, and their comments should be updated so they no longer describe the old case-sensitive behaviour. Otherwise one screen would honour capitals and another wouldn't.

Tests should show that a mixed-case or upper-case term finds products whose description, code or supplier fields are stored in lower or mixed case, for prefix, substring and whole-value modes. Separate tests should show that case 4 still requires the whole field to match, with only case ignored. The EAN searches and the exact `Codigo == valor` check in case 5 should return the same results as before. Case 10 should still require `MateriaPrima` to be true while matching "ABC" against a code stored as "abc". An 8-character numeric term should still resolve through `valorCompatibilidade`.